The shared validation for the recipient search (Suche Empfänger Vernetzung) no longer matches the current contracts and validation library. The context types it accepts, the error codes it reports and the named arguments it passes to the LANR/BSNR validator use names those libraries no longer use, so the domain project no longer lines up with them. The search should accept the contexts that actually use it, Arztbrief and TeleScanDermatologie, and report the current error codes for a bad context, a missing search term and an invalid search criterion. Callers should get messages matching today's catalogue.

Right now the context check lets through only `KontextType.Arztsuche` and `KontextType.Betriebsstaettensuche`. For any other value it adds `ValidatorKontextTypeWrongValue`, passing the enum name, which may be null. A null search term adds `ValidatorFieldIsMissingWithName` with "Suchbegriff" and returns at once. When both LANR and BSNR are blank, the code adds `ValidatorSucheEmpfaengerVernetzungSuchkriteriumNichtAngegeben`. It adds the same code again if either number fails `Validator.Validate` with length 0 to 9, called with `checkIfNumber: true, unvollstaendigErlaubt: false`.

The root cause sits outside this file. The error code catalogue, the `KontextType` enum and the validator signature have moved to new names, and the sibling validators (Telekonsil, Medikationsinformation, `ValidatorEav`) are being moved onto them together. For this file that means a few things. The accepted contexts become `Arztbrief` and `TeleScanDermatologie`. A bad context reports `SucheEmpfaengerVernetzungInvaliderKontext`. A missing term reports `FehlendesFeld`. Both the missing-criterion case and the LANR/BSNR format cases report `SuchbegriffUngueltig`. I'm keeping the control flow as it is, including the early return and the rule that LANR and BSNR are checked separately, so apart from the accepted contexts the set of findings and their order stay the same and only the codes change. I'm not adding any new checks.

The validator arguments need care. `unvollstaendigErlaubt: false` and `isMandatory: false` don't obviously mean the same thing, so I still need to look at the new `Validate` signature. I want to be sure that a blank LANR or BSNR, where the other one is given, still passes, and that a partly filled value is still rejected. The minimum of 0 and maximum of 9 digits stay as they are. The comments above these checks still talk about person and practice search and the "missing-criterion code". They probably need a look so they describe the new contexts and codes.

Tests should pin several cases. Both new contexts must pass the context check. An old or undefined value must yield `SucheEmpfaengerVernetzungInvaliderKontext`, and the undefined one carries a null name. A null search term must give exactly one `FehlendesFeld` finding. Both numbers blank must give `SuchbegriffUngueltig`. A non-numeric or ten-digit LANR or BSNR must each add one `SuchbegriffUngueltig`. A valid nine-digit number next to a blank one must produce no findings.